In the event list page, the delete and view handlers store the tapped item's EventModelInfo in a variable named `id`. That reads like a plain identifier and misleads anyone maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

Both `OnDeleteEvent` and `OnViewEvent` read the menu item's `CommandParameter` and cast it with `as EventModelInfo`. They return early on null, then pass the result either to `mqttService.SendDeleteEvent` followed by `OnRefresh`, or to a new `ViewEventPage` pushed onto `Navigation`. The local is called `id`, but it holds the whole model object. A reader could easily think only a key is sent or passed to the page.

I am renaming the local to `eventModelInfo` in both handlers. Another short name such as `evt` would still hide the type. The null check, the delete-then-refresh order and the navigation stay exactly as they are. I still need to check whether other files in this set rename matching parameters, for example in `SendDeleteEvent` or the `ViewEventPage` constructor. Since nothing observable changes, a test only needs to confirm the code builds and that deleting and viewing still behave as before.